The mission scripts guard their tutorial ad logic with boolean fields named szlaban and szlaban2 (and szlaban3 in one mission). The names say nothing about what each flag does, so anyone reading or changing the death-counting or ad code must first work out their meaning. The fields should have descriptive names, and behaviour must stay exactly as it is.

In Update, once character is null, the branch runs on every frame. szlaban lets TutorialAdCounter rise only once per death. szlaban2 makes sure that showAdmob on ReklamaCombo fires at most once after the stored counter reaches DisplayAtCounter. In the third mission, szlaban3 also limits the ad that follows the achievement report. The names don't say any of this, and the existing comments spend their words explaining the flags. I'll rename them to countDeath, showDeathAd and showCompletionAd. Each name reads as the condition under which its guarded action is still allowed, and that fits the way each one starts true in Start and flips to false after it is used. I'm only renaming. It would be tempting to also fix the zero that reaches PlayerPrefs a frame late, but that would change behaviour, so it doesn't belong here.

Since these are private fields, every reference sits inside its own script. The same rename has to go through each MissionScript that copies the pattern, and any remaining mission scripts probably need a look for the same flags. Comments that name the old flags, including the summary in the third mission, must be updated too. A test should check that each death raises TutorialAdCounter by exactly one and that the ad fires once at the threshold, matching what happens now.